The utility helpers have a hard-coded read size in the stream-to-bytes loop that can disagree with the buffer actually allocated. They also embed the ";#" multi-value separator as a literal. The read should always match the buffer, and the separator should come from the project's shared constants so it can't drift.

The stream-copy helper reads into `buffer` with a fixed count of 1024 instead of `buffer.Length`. If the buffer is ever allocated with a size other than 1024, the read either fails with an argument error when the buffer is smaller, or leaves part of a larger buffer unused. Sizing the read from `buffer.Length` ties it to the real allocation and removes the coupling. The `memStream` initial capacity and the loop otherwise stay as they are.

`SplitMultiValString` splits on a literal ";#". Across the project, string literals such as the trace source name, the default index name and the taxonomy field name are being moved into `Constants`, so I reference `Constants.MultivalStringSeparator` here too. That constant must hold exactly ";#". Any code that joins multi-value strings should probably use the same constant, and that still needs a look. A test should split "a;#b;#;#c" into three entries with the empty one dropped, and should read a stream longer than one buffer completely.